Several screens misbehave in ways the screen tests never catch. On the fixed-order screen, the "Default" central colour fails on machines whose list separator is a comma. A client without a breed makes the client list fail. Sunday production can never be ordered. A "48 hours" refusal runs the error path instead of leaving the form open for another day. On the trip screen, loading errors vanish silently, and reopening the carrier list drops the chosen carrier. Failed saves with no database need clear, testable outcomes. The screen tests should cover all of this.

The screen tests cover the happy paths of the fixed-order, trip and suggestion/complaint forms, but not the failures the form fixes handle. Today the fixed-order tests open the form only with the "Lordalin" central. They loop over days 1 to 6. On a refusal they read the message at position Count − 2, because after "Somente 48 horas…" the form goes on into its error path. The trip test picks the first carrier, which is also the one the combo falls back to after a rebind, so a lost selection cannot show. Nothing in the tests takes the database away.

For the colour, I open the form with "Default" under en-US and assert BackColor equals Color.FromArgb(0, 157, 239). The old "0; 157; 239" HTML string probably only parses where the list separator is a semicolon, so the culture switch is what exposes it. I restore the thread culture in a finally block so later tests are not affected. In the same form I add a client with no IdRaca. I select it through a new optional cliente argument on Cadastrar. The form should now read the NULL as 0 and refuse it with the same "Escolha corretamente o dia da semana" message, not throw.

For the 48-hour rule, I set Domingo = 1 in TblClienteLiberacao for the test user and loop over all seven indexes. The expected saves are every day except Indice(0) and Indice(1). The Sunday branch refuses when today is Saturday or Sunday, which matches Indice(1) or Indice(0) being 0, so this holds on any weekday the suite runs. A refusal now returns early with an empty idPedido. So the last message must be the refusal itself, and the form's DialogResult must stay None, meaning the form stays open.

For the trip screen, I reorder the data so the chosen carrier is the second one ("Outro", CustoKm 1.5). Its client gets the 20 T and 5 Pc doses of today, and the first carrier's client gets 9. Picking "Outro" must show "1,50" and "25". Opening the dropdown again must keep it, or the save and the later label3 check, now expecting "Outro", would go to the wrong carrier. I also press Confirmar before choosing anything. The doses are still empty, so nothing is inserted, and the later Single() over the day's trips keeps that honest. Building the form in edit mode with a null trip should now surface "Não foi possível carregar" instead of swallowing it.

For failures without a database, I take a BancoFixture through the constructor. I add a helper that stops the database, clicks Confirmar, and restarts it in a finally block. The restarted database comes back empty, so I use it only as the last step of each test. The trip form should then report "Não foi possível cadastrar", and the suggestion form "Erro não inserido". I still need to check that the fixture is registered for this class or collection and that its Parar and Iniciar behave as I expect. Restarting empty has to be fine for any test that runs after these.

I make the Indice summary generic, since Sunday now counts as a production day. The fixture's stop and restart, and its effect on shared data created by Banco.Prefixo, are what I most need to verify before relying on these tests.